The quality-scoring step writes its info field name and filter names ("AQ", "PASS", "LowAQ") as hard-coded strings, while other post-processing code may spell them differently. These names should come from one shared place, so the output stays consistent and a rename needs only one edit.

Right now, for every non-reference call, the loop computes a qscore with _calculator.Calculate and adds it under the literal field "AQ", formatted to three decimals. If the score is below _config.QscoreThreshold, a variant whose Filters is exactly "PASS" has it replaced with "LowAQ"; otherwise ";LowAQ" is appended. These three magic strings are only defined here, so any header writer or reader that needs the same names must repeat them, and a typo in one place would quietly produce VCF output that disagrees with its header.

I plan to use the existing names in PostProcessorConstant: QualInfoField, PassFilter and LowQualFilter. Nothing else in the project needs to change. Before I do, I'll confirm they hold exactly "AQ", "PASS" and "LowAQ", because otherwise the output changes. The logic stays as it is: the exact equality check against PASS, the semicolon append, and the "0.000" format. A test should pin the literal output: a PASS variant below the threshold gets LowAQ, an already-filtered one gets ";LowAQ" appended, and the field name stays AQ.